The import class that turns a supplier's invoice file into a creditor invoice no longer builds against the current shared data-access and parameter libraries. Several enum members and call signatures it relies on have been renamed or changed there. The class needs to compile again and behave exactly as it did before. That covers choosing between InvoiceRef and InvoiceNo, finding the GST category and the manual-invoice document type, flagging tax back-calculation off, and reporting errors, empty results and fleet record locks as before. Other classes using these libraries are being brought in line as well.

Today the import code reads two defaults with a single-argument `typDefaultValue.GetValue`. `AUTO_CREDITORINVOICENO` decides whether the file's invoice text lands in InvoiceRef or InvoiceNo, and `GST_CATEGORY` supplies the BAS category. It gets the manual-invoice document type from `clsCreditorInvoiceTypeVar.GetValue` and leaves the middle argument out. It sets `DoNotBackCalcTax` to `DBConnector.YesNoType.clsNo`. It branches on `DatasetIsEmpty` using `TrueFalseErrorType.Err`, `.Empty` and `.False`. The record-lock query filters on `clsRecordLockVar.EnumLockTypeNum.Fleet`. Those names no longer match the libraries.

The cause is a rename in the shared layer, and the other classes in this set show the same pattern. `TrueFalseErrorType` now exposes `Error`, `True` and `False` in place of the older names. `YesNoType` uses `Yes` and `No`. The lock type now sits under `eRecordLockType`. For `typDefaultValue.GetValue` I take the new two-argument form, passing `clsDefaultValueVar.EnumReturnValue.DefaultValue`. I still need to check whether a second argument is required or only optional, and what the one-argument form would now return.

I want a straight mapping from each old member to its new equivalent, not compatibility aliases in the library. Aliases would keep both spellings alive across the project, and the other classes are already moving to the new names. The mapping has to keep meaning. `DatasetIsEmpty` answers whether the set is empty, so the old `Empty` branch becomes `True`. The record-update routine still returns 0 there, and `CheckFleetRecordLocks` still returns True when no fleet locks exist. The `Error` branch still calls `Err_Handler` and leaves early. For the document type I pass `ManageParameters.ReturnTypes.ID` explicitly, not an omitted optional. `DocReferenceTypeID` must hold an ID, and an explicit argument doesn't depend on whatever the default is now. I should confirm that ID was probably the old default, so stored values don't shift.

Some edge cases are silent. Both defaults go through `Val`, so a call that returns a description or empty text would give 0 rather than an error. The auto-numbering flag would then quietly flip, and the GST category would become 0 and trip the early False return. That is why the return kind must be the stored default value. The lock filter concatenates the enum into SQL compared against `P.NumField1`. The new `eRecordLockType.Fleet` needs the same underlying number as the old member, or the check stops finding fleet locks without complaint. The same goes for `YesNoType.No` as stored in the invoice row.

Elsewhere, every other caller using the old member names or the old `GetValue` form has to move too, or the build stays broken. The data-access layer and other modules still need a search. The SQL, the comments about the LEFT JOIN acting as an inner join, and the invoice field assignments around these calls stay as they are.

A test should pin down several results. It should check that an import with automatic creditor invoice numbering on puts the file's text into InvoiceRef, and that with it off the text goes to InvoiceNo. It should check that the GST category resolves to a non-zero ID. The saved invoice should carry the manual-invoice type ID and the stored No value for back-calculation. The record-update routine should return 0 on an empty set. `CheckFleetRecordLocks` should return True with no fleet locks and report through the handler on a database error.